The OneSignal notification handlers in this activity, and in the sibling activities, declare locals that are never used: the message body, the small icon and the action ID. One local is also misspelled, `alamUri`. The handlers should carry only what they use, so the compiler warnings go away and readers are not misled about which payload fields matter.

In `HandleNotificationReceived`, the code gets the default notification ringtone URI, creates `_ringTone` lazily and plays it if it is not already playing. Then it pulls `data.body` into `msg` and `data.smallIcon` into `notificationIcon`, and never reads either. Only `additionalData` drives the later branching. The opened handler does the same thing with `payload.body` and `result.action.actionID`. These look like leftovers from copy-paste, and the other activities repeat the pattern. That includes creating a `SingleNotificationActivity` with `new` before starting it through an Intent, which does nothing useful.

I am dropping the dead locals instead of wiring them into logic. Nothing consumes them, and adding behaviour would be a different change. I am also renaming `alamUri` to `alarmUri` and updating its one use. Reading `body` or `actionID` has no side effects, so removing them should not change behaviour. The only thing left to check is that the build stays clean. By hand, a received notification should still play the ringtone, and opening one should still route on `NotificationType`.